After a single-WiFi test station form is closed, its background connect-and-test loop keeps running and goes on joining camera hotspots. A closed station should stop polling and join no more cameras. Separately, a successful SD-card format clears the file tiles from a pool thread. That should happen safely on the UI thread instead.

CheckDoConnetWifiAndTest is an async method that, at the end of every pass, waits 2000 ms and then reschedules itself with Task.Run. Nothing ever breaks that chain, so the loop outlives the form. A closed station keeps walking DevWifiList, trying hotspots and calling back into a disposed form. The smallest fix is to check this.IsDisposed after the delay and return before rescheduling, which ends the chain at the next pass. A cancellation token tied to FormClosing would be more elaborate, and it still needs a look at how the other station forms are shut down.

In the format branch, flowLayoutPanel1.Controls.Clear() runs on a pool thread, which touches a control from the wrong thread. I'll marshal it with BeginInvoke, and only when IsHandleCreated, so a torn-down form doesn't throw. I'm choosing BeginInvoke over Invoke so this thread doesn't block on the UI.

A test should close a station while it is skipping a locked camera, then confirm no further joins happen over the next several seconds.